The terrain spawning code declares locals it never uses. A TerrainEditor2D reference is fetched from "startTerrain" but never read. The enemy and bonus instances are cast to GameObject and stored, then dropped. The spawn positions also have opaque names, posObj3 and posObj4. This clutter causes unused-variable warnings and makes the spawn loop harder to read. The wanted outcome is a cleaner loop that spawns exactly the same enemies and bonuses.

In TerrainRandomScript, setup looks up "startTerrain" twice. The first lookup reads its position into preTerrainPos, which is used for the z coordinate. The second fetches a TerrainEditor2D component into preTerrainScript, which nothing reads. The loop builds a position from pointsLocal[nextNum] plus transform.position, offset by 5 in y and placed at z -1. It then instantiates enemy or bonus there and keeps the result in enemyObj or bonusObj, which are never touched afterwards. I want to drop the dead component fetch and call Instantiate without capturing or casting the result. I also want to rename the positions to enemyPos and bonusPos so each spawn reads plainly. I am keeping the dead locals out rather than silencing the warnings, since nothing here needs the instances.

The Random.Range calls, the position math and the instantiation order all stay as they are, so the spawn layout does not change. Dropping the extra GameObject.Find probably saves a small lookup too. MyTerrainScript has a similar unused pointsLocal read from its EdgeCollider2D, which I will clear alongside. A quick play-through should confirm that enemies and bonuses still appear at the same collider points.